Each open poker table's HUD manager has no constructor that sets up its state. Its table handle, room, replayer flag, lock, registry helper, hand flow, stats-mode list, per-side-software message managers, shared player cache and log must be ready from creation, so one table's HUD works without null references.

TableHudManager declares fields such as the readonly _tablesPsdCache and the public Log session, but nothing here assigns them when an instance is made. HudManager's new constructor sets up its own TableHudManagers dictionary keyed by window handle, and it probably creates one manager per table from a handle, a room and a replayer flag. So I am adding a constructor that takes tableHwnd, room and isReplayer and sets every field. The registry helper comes from Workflow.Get<IRegHelper>(), falling back to RegHelper_EveryoneFish when nothing is registered, which matches what HudManager does. TablesPsdCache is fetched from Workflow, not created per table, because it keeps player sets for every table keyed by handle and must be one shared instance. I still need to check that it is registered at startup. Log comes from LogSessions.GetTableSession(tableHwnd), so each table logs to its own session.

The DispatcherExtension using looks unused now, so I am dropping it after a check. A test should confirm that a new manager has non-null collections and log, uses the same cache instance that Workflow returns, falls back to the default registry helper, and keeps the isReplayer value it was given.